Several scripts still cast the result of `Instantiate` back to the type they passed in. The casts add noise and hide type mismatches from the compiler. The calls should read as plain generic instantiation, with behaviour unchanged. A nearby doc comment on an unused constant also needs clearer wording.

In `GlobalVariableManager`, the runtime copy is made with `Instantiate(_main) as GlobalVariableManager`. It is then registered with `SaveUtility.RegisterSaveable` under "GlobalVariables". The same pattern appears elsewhere: an `as TriangleLink` in `ClosePortal`, an `as GameObject` in `PhotosScreen`, and a hard cast to `PlayerCharacter` in `PlayerSpawnPoint`. Unity's generic `Instantiate` already returns the argument's type. So the casts only matter if a field is declared as a broader type. Dropping them lets the compiler catch such mismatches. An `as` that quietly gives null, or a cast that throws at runtime, would no longer slip through. I still need to check that each prefab field, for example `characterPrefab` and `linkPrefab`, is declared as the exact type the old cast named. Otherwise the assignment won't compile.

The doc comment on `RETAIN_DISCONTINUED_VALUES` says "Not read by the shown code", which is vague. I'll reword it to say the constant is never read, after confirming nothing in the project references it. A test should confirm that each spawn still yields the same component type and that the global variable copy is still registered once per run.